Deleting all offsets for a channel other than the one the offset table belongs to uses the wrong channel's type. For example, running "delete all" on channel 2 from a channel-1 table can still write turning lengths to a mill channel that has no turning offsets. The deletion should follow the type of the channel actually being cleared.

In the delete-all paths, the offset count comes from COffsetInterface.ToolOffsetOfChannels[chIndex]. The decision to zero that count, because the channel is a mill without turning offsets or a lathe without mill-lathe correction, reads Params.Channel and EnabledMillLatheCorr at ChannelIndex, which is the owning table's own channel. When chIndex differs, the count comes from one channel and the type check from another. A mill channel 2 cleared from a channel-1 turning table therefore keeps its count, and turning lengths get reset. The fix is to index both the type lookup and EnabledMillLatheCorr by chIndex in both places, rather than forcing callers to pass only their own channel.

The test opens the "Tool turn 2" table and sets channel index 1 to Mill with 10 offsets. It then calls DeleteAll(false, 1) and asserts the log has no 71302 lines (SetToolOffsetTurn_Len). The log may not exist at all if nothing was written, so the test has to allow for that. It must also restore ToolOffsetOfChannels[1] afterwards. The Channel[1] entry may be null, so the test creates one if needed.